In the main window's click handlers, every dialog variable is called `version`. That is true whether it holds the message center (`MsgCenter`) or the connection-status detail dialog (`ConStatusDetail`). The handlers also read `LoginWnd.version` for the version string, so the local name is easy to confuse with the real version number. Readers have to look twice to see which dialog is being built. Please rename these locals so each one says what it holds. Behaviour must stay the same: the same dialogs, the same properties, the same owner, and still shown modally.

Today `OnMessageCenterClick` creates a `MsgCenter("", "")`, sets its `Owner` to the main window and calls `ShowDialog`. Two other handlers build a `ConStatusDetail`: the connection-icon handler and `OnStatusBarClick`. Each one removes and then re-adds `LoginWnd.reLoginWnd.Restart` on `EveRestartApp`. It sets `H5Status` from `HqStatusText`, and overrides it with "离线" when `GlobalData.OffLineFg` is set. It then fills `T2Status` from `HqInfoAddress`, formats `VersionStatus` from `LoginWnd.version`, sets the owner and shows the dialog modally. All three locals are named `version`. Nothing is wrong at runtime. The trouble is readability: `version.VersionStatus = ... LoginWnd.version` reads as if the dialog were a version object.

I'll rename the message-center local to `messageCenter` and both status-dialog locals to `statusDetail`, and touch nothing else. The two status handlers are plainly duplicated. It is tempting to pull them into a shared helper, but that changes structure, not names. I'd rather keep this pass a pure rename so it is easy to review, and in step with the parameter renames going on in the user-selection and balance view models. The comments about unsubscribe-before-subscribe and the offline override stay as they are.

The edge cases are about keeping semantics exact. The `-=` must still come before the `+=`, so each fresh dialog ends up with exactly one `Restart` handler. The offline check must still run after the initial `H5Status` assignment, so the offline text wins. `LoginWnd.version` is a static member and must not be caught up in the rename; only the local changes. Because each variable is local to its method, no other code refers to these names, so nothing outside these handlers needs to change.

A test should pin down behaviour rather than names. For both entry points, with `OffLineFg` set, the dialog's `H5Status` should be "离线", and otherwise it should equal `HqStatusText`. `VersionStatus` should contain `LoginWnd.version`. The owner should be the main window. Firing `EveRestartApp` should call `Restart` exactly once. In practice these are WPF modal dialogs, so a manual check of both clicks plus a clean build is probably what's realistic.